The SNMP tests point at configuration XML files inside folders with numeric prefixes ("012_RLXIFHE", "003_RLXIBIHW"). Those folder names no longer match where the device configurations live, so the tests cannot find their input files. The tests should load the RLX_IFHE and RLXIB_IHW configurations from their current locations.

SnmpTests holds two relative paths, IFHE and IBIHW, each of the form "<folder>/Configuration Files/<name>.xml". The folder parts carry numeric prefixes and differ from the file names: "012_RLXIFHE" for RLX_IFHE.xml and "003_RLXIBIHW" for RLXIB_IHW.xml. The device folders are probably being renamed to match their XML file names, RLX_IFHE and RLXIB_IHW, with no numeric prefix. If so, these constants now name directories that don't exist, and every test that resolves them against Root fails on a missing file before any SNMP behaviour is exercised.

The fix I want is to change only the folder parts of the two strings. The "Configuration Files" segment and the file names stay as they are. Building the paths by searching for the XML would hide future moves, but it adds complexity the test doesn't need. Root, s_port and the IB OID prefix need no change. I still need to confirm that the renamed folders really sit where Root plus these paths point. I should also search for other code or project entries that copy or reference the old numbered folder names. The tests themselves act as the check: they should open both configuration files again.